The installer class that registers the "MPI Project" wizard with Visual Studio 10.0 uses local names that are hard to follow. `projtDir` is really the template folder, `ky` is the Visual Studio registry key, and `csDir` holds the IDE's install directory, not anything C#-specific. A reader has to trace each value to learn what it means, and that is where mistakes creep in. The wizard's ABSOLUTE_PATH in particular must match the folder where the icon was checked. I want these names to say what they hold and to match the naming in the plugin install helper. Behaviour must not change.

The install method reads the `InstallPath` parameter into `projtDir` and trims a trailing pair of backslashes. It opens `SOFTWARE\Microsoft\VisualStudio\10.0` under HKLM into `ky`, reads `InstallDir` into `csDir`, closes the key, and returns early if either lookup comes back null. It then reassigns `projtDir` to its "Template" subfolder and checks for "MPI Project.ico" there. It goes two parents up from `csDir`, then into VC\vcprojects, to find the wizard folder, and writes a `Param="ABSOLUTE_PATH = ..."` line from `projtDir`. The method guarded by `savedState.Contains("InstalledTemplate")` repeats the same registry lookup with the same terse names to find the vcprojects folder again.

The problem is only legibility. `csDir` suggests a C# folder when it is the IDE's install directory. `ky` says nothing. `projtDir` changes meaning partway through, from install root to template folder. The comment next to ABSOLUTE_PATH warns that this value must be the folder the icon was checked in, and a name like `projtDir` does not help a reader confirm that. I rename them to `templateDir`, `vsKey` and `vsInstallDir`. The last two match what the plugin install helper now uses for the same registry key and path, so a reader moving between the two sees one vocabulary.

The duplicated registry lookup in both methods suggests pulling it into a shared helper. I hold off on that. A helper would change the shape of both methods and their early-return paths. I want this step to be a behaviour-neutral rename that is easy to verify, and extracting the lookup can follow separately if it still seems worthwhile. For the same reason I leave the backslash trimming, the null checks, the `Close` calls and the `Parent.Parent` path arithmetic exactly as they are.

The edge cases are about completeness. Every use of the old names has to move together, including the `String.Format` that writes ABSOLUTE_PATH, or the build breaks. That line must keep reading the variable after it was reassigned to the "Template" subfolder. `templateDir` is a fair name even before that reassignment, because it always ends up as the template folder and the trimmed install root is never used under its own meaning. The second method declares its own `vsKey` and `vsInstallDir`. These are separate local scopes, so reusing the names there does not clash. All of these are locals, so nothing outside the class should be affected, though I will still check that nothing else in the project refers to the old names.

A test should pin down that behaviour is unchanged. The generated wizard file should still carry an ABSOLUTE_PATH equal to the Template folder under the install path, with a trailing double backslash trimmed first. Each early return, for a missing registry key, missing InstallDir, missing icon or missing vcprojects folder, should still leave no `InstalledTemplate` marker in the saved state.